When the player returns to the main menu after a mission, it still shows the old menu built at the start. The experience and level earned in the mission do not appear. Each scene should make fresh UI states, so the menu shows the current level and progress.

Right now NGUIManager keeps every UI state in its `states` dictionary across scene loads. When the Main scene loads again after a mission, the existing main menu state is found and reused rather than built again. That is probably why its level label and progress fill still hold the values from the first visit. When a scene finishes loading, Global clears `IsLocked`. I want it to also tell the manager to drop the states of the scene just left, except `CurrentState`, which is the loading screen still on show. I take those states out of `states` straight away, so the new scene creates its own.

I don't want to destroy them on the spot, because the transition router may still have queued transitions that touch them. So I queue the destruction as a coroutine on DoodleLegion's queue. It then runs only after the earlier transitions finish. That means `Run` has to become internal rather than private.

A test should pin down the menu after each mission. After Mission 1 it should show LV.1 with fill 0.50. After Mission 2 it should show LV.2 with fill 0.05.